Some tests run long enough for the game to write a cloud save under the persistent data path and then leave it behind. A later test that starts with no local data then stops at the question of whether to use that save, and hangs or fails. Every test that can leave a cloud save should clean it up, the same way in each place.

Right now two places delete the "SavedGames" folder under Application.persistentDataPath. The start test checks Directory.Exists and then deletes it. The KeychainPrefsTests finally block deletes it with no check, which throws if the folder is already gone. Tests that load scenes can also save: the remote settings, localization and network time tests probably do. They never remove the save, so whichever test runs next with lost local data gets held up at the cloud-save question. I'll put one public static helper on KeychainPrefsTests that deletes the folder only if it exists, and call it from all of these places rather than copying the path logic into each file. The network time test calls it right after the scene is up, since nothing cleans up at its end.

While I'm in the cleanup paths, ContentStandIn.Clear lists files in Folder, which may not exist yet. Serve also creates the folder only on first start, so it can be gone on later calls. Both should create it every time. A test should confirm that no "SavedGames" folder remains after each of these tests, and that calling the cleanup twice doesn't throw.